When a controller first creates an upload directory, it then grants the current Windows account modify rights on it. That step relies on Windows-only security APIs and fails on non-Windows hosts. Folder creation should still succeed there, while Windows keeps its current permission behaviour.

Right now, when `path_all` doesn't exist, the code creates it and then gets `WindowsIdentity.GetCurrent().User`. It translates that to an `NTAccount`, reads the directory's ACL with `GetAccessControl`, adds a `FileSystemAccessRule` granting `Modify`, and writes it back. Then it calls `Directory.CreateDirectory` again. These identity and ACL calls depend on Windows. On another OS they probably throw, so the request fails even though the directory was already created. The same pattern appears in several other controllers, and they all need the same treatment.

I'll wrap only the ACL block in a check that `Environment.OSVersion.Platform` is `PlatformID.Win32NT`. Both `CreateDirectory` calls stay outside the check and run on every platform. I'm not removing the ACL step, because Windows deployments may depend on it. I'm also not catching exceptions, because that would hide real permission failures on Windows. A test should confirm that on a non-Windows runtime the directory is created without an exception, and that on Windows the Modify rule is still added.